When AtualizarValorPerfil is called with a zero or negative terminal number, it updates whatever value of the setting happens to come first, which may belong to some terminal. It should update only the setting's value that is bound to no terminal, so terminal-specific values are left alone.

In AtualizarValorPerfil, a positive numeroTerminal goes through RecuperarValorPerfil for that terminal. Any other number falls back to RecuperarValorPerfilCobertura. Going by the current summary comment, that helper takes the first stored value of the profile with no terminal filter. So a "global" update can overwrite a value owned by a PDV or PDA, depending on row order. I don't reuse the helper or add a filter parameter to it, because other callers probably depend on its fallback behaviour; that still needs a look. Instead I query ValorPerfil directly via DAO.Query with Sistema.Sessao. I match PerfilGenerico.Id against (int)perfilLogico, guard against a null PerfilGenerico, and require both PDV and PDA to be null. I also update the summary comment.

If no unbound value exists, the result is null and the code goes on to build a new value. Per the existing comment, that new value is bound to a PDA or PDV based on CacheDados.ExecutandoAplicativoPDA. Whether that is right for the terminal-less case is worth checking. A test should seed a terminal-bound value ahead of an unbound one and assert that only the unbound one changes.